The scene builder has no battle scene. Today it builds the start, loading and main logic scenes, and attacking a village has nowhere to go. We need a "Battle" scene registered next to the others. It should have the map manager in battle mode, the battle's panels and the troop cards. The main logic scene needs its attack-related menus set up consistently with what the battle scene expects. Shared data setup should also include the soldiers' data, so both scenes can find troop definitions.

At present the registration list adds "StartGame", "Loading" and "MainLogic" only, so nothing can load a battle. The main logic scene builds EmallPanel, AttackTipsPanel, RankFormScript and BattleMenu_JALVALIN directly as loose scripts under the UI root, and it switches the battle menu off inline. The battle scene I am writing fills fields on Managers such as mEmallPanel, mAttackTipsPanel, mRankForm and mBattleMenu_JALVALIN. The village builds those same panels but does not wire them into Managers the same way. That is the real gap.

Rather than copy the four Script calls into two places, I will register the scene with Add("Battle", BattleScene) and move the attack-facing menus in the main logic scene into a helper, AttackMenus(ui, managers, menu). It builds those panels and hooks them to managers and the menu in one spot. The helper still needs to keep BattleMenu_JALVALIN inactive in the village, as the inline line did. RankFormScript moves there too, so its separate call goes away.

DataSet is shared, and the battle scene calls it as well. The lawn-range loop fills allBuildingLawnRangeList, but troops have no equivalent. After that loop I will call SoldiersDataSet(set) so soldier data exists in every scene that uses DataSet. A test should load "Battle" and check that Managers.IsBattleMode is true and that the village panel fields are non-null. It should also confirm that the main logic scene still has the battle menu inactive and that the soldier data in the set is populated.